Several of scene 1's full-screen panels come up only partly built. The coin shop has no offer buttons and no slot positions. The language screen has no flags, frames or close button. The mailing-list sign-up has none of the texts its parser fills. The sharing screen lacks its left and right arrows. The setup also gives each screen at most one button. These scripts reach into arrays that are never filled and wait for hits on buttons that don't exist, so opening those screens breaks or does nothing. Each screen should come up with every button and child its script expects.

Today the screen setup walks the 19 full-screen panels and builds each one from three parallel tables. The first is a script list. The second, `zatvoriEkran`, holds at most one close-button name per panel, or null. The third, `podesiEkran`, holds an optional setup action. Only `Share` (index 7) and `UcitavanjeIgre` (index 13) have actions. So `ShopZaCoinsEkran` at index 6, `JezikEkran` at index 8 and `xmlParserSubscribe` at index 18 get their component and, at most, a close button. Their array fields (`Dugmici`, `PozicijeDugmica`, `zastaveDrzava`, `okvirIkonica`, `Tekstovi`) stay null. Index 8 doesn't even get its `xDugme`.

The single-string table is the real limit. A panel such as index 7 needs "xDugme" plus "StrelicaLevoDugme" and "StrelicaDesnoDugme", and a nullable string can't say that. I'll replace it with a jagged `dugmadEkrana`. Each entry lists the button names the panel's script compares hits with, and an empty array means none. The loop then builds every name in the entry, which also drops the null check. I prefer this to pushing extra buttons into more setup actions. Buttons are plain data, and keeping them in one table lets anyone see each panel's hit names at a glance. The actions can then do the work that needs code: filling arrays on the script.

I'll write three actions. `Prodavnica` builds the 13 offer buttons, "item0Video" through "item12NoAds", and stores their transforms in `Dugmici`. It also gives `PozicijeDugmica` one slot per offer, stacked downward at `3f - i * 1.2f`. The shop script places the offers it shows at the next free slot, so it needs a slot for every offer. `Jezici` makes 20 "JezikDugme"+index objects, each with a collider, animator and sprite, as the flags, and gives each an "Okvir" frame child. `Pretplata` makes "Tekst0".."Tekst11" TextMesh objects for `xmlParserSubscribe.Tekstovi`. Several other files for scene 1 also touch these scripts. Their settings pass only fills `zastaveDrzava` and `Tekstovi` when they are still null, so values built here take precedence. Their coins pass reassigns `Dugmici` and keeps `PozicijeDugmica` if it is already set. I still need to check that looking the buttons up again finds these objects and doesn't build duplicates.

The first risk is alignment. All three tables are indexed by panel, so `dugmadEkrana` and `podesiEkran` must keep exactly 19 entries in the same order as `imenaEkrana`, or a button lands on the wrong panel or the loop overruns. I'll count the rows carefully. The second risk is names. They must match exactly what each script's hit test compares against: the language script probably parses the digit after "JezikDugme", and the shop indexes by position in `Dugmici`. I also need `System.Linq` available in this file for the `Select` and `Enumerable.Range` calls.

There are two things I don't know yet. The language script may expect the flags as buttons with the sprite on a child, rather than sprites on the button itself. The shop may expect its buttons under a slider holder, which the coins pass appears to handle later by reparenting. Both need a look in the scripts.

A test should build scene 1 and then check each panel. Every name in its `dugmadEkrana` entry should exist as a child button of that panel, including the two arrows on index 7 and the close button on index 8. The shop should have 13 `Dugmici` in the listed order and 13 positions, with the first at y 3 and each step 1.2 lower. The language screen should have 20 flags, each with exactly one "Okvir" child in `okvirIkonica`. The sign-up's `xmlParserSubscribe` should have 12 non-null TextMesh entries.